The mission tests that replay level one several times in a row spell out the same retry sequence again and again: tap retry on the level-complete screen, wait through the reload frames, then finish the level. Sometimes this sits inside small loops where the assertion comes before or after the retry, which makes it hard to see which completion is being checked. I want these tests to read as a plain series of "replay and complete" steps, each with its own assertion. Coverage and expected results should stay exactly as they are.

Right now the enjoy-prompt test in MissionTests loops twice. Each pass asserts that CompleteLevelOne shows "LevelComplete(Clone)/title" and then runs "send LevelComplete(Clone) bttnRetry", "frames 61", "frames 250". A third CompleteLevelOne follows the loop. The rate-us test repeats that same three-command run in a second loop and again as standalone statements. The retry sequence appears in several places, and in each one you have to trace the order to know which completion counts as the third or the fifth.

I want a small static helper next to CompleteLevelOne. It runs the retry commands on the given Session and then returns CompleteLevelOne(game), so the output of the new completion is what comes back. With that, each step is one assertion on one call. The first completion still calls CompleteLevelOne directly, because there is no level-complete view to retry from until it has run. I'm choosing a helper over a loop with a counter or index checks because the expected state differs per step (LEVELCOMPLETE, LEVELCOMPLETE, LEVELENJOY). Writing each step out makes the sequence readable, and the helper removes the duplication. I'll leave Fail and Play alone.

The order of operations has to stay identical. The enjoy-test loop asserted on a completion and then retried, and the helper retries and then completes. So for each test I'll check that the number of completions and the sequence of retry commands come out the same. For the enjoy test that means the first completion is plain, then two replays, and the third result is still checked for LEVELENJOY, for the "Enjoying the game?" title, and for the absence of LevelComplete(Clone). For the rate-us test, the first session's single retry-and-complete becomes one helper call. In the second session, after "later", come two replays that expect LEVELCOMPLETE and then one that expects LEVELENJOY. That is three replays, the same as the loop of two plus one standalone retry.

The tests should still pin down the same behaviour. The enjoy prompt appears on the third completion and not earlier. Choosing "later" keeps UserPrefs.isRatesUS false and moves the prompt to the third completion after that. Cash and unlock assertions are unaffected. Because no expected strings or frame counts change, these tests should pass as they do now. Any new failure would mean I altered the sequence by mistake.